Nearly every test class that starts the main scene has its own copy of the wait for "the player is standing in a map and the fade is over". The main-scene tests keep a private version, and the other classes paste the condition inline. The copies already differ: only one of them checks that the current scene is Main. I want one shared wait that every test can use, with each caller still able to name what it was waiting for when a test times out.

Right now the main-scene tests have a private static `UntilPlayerInMap`. It calls `World.Until` with four checks: `EngineHost.CurrentScene == GameScenes.Main`, a non-null `PlayerManager.getInstance()`, a non-null `SceneManager.instance.GetCurrentMap()`, and `!MainSystem.instance.ChangingMap`. It waits 10 seconds, uses the label "player in a map", and returns the player. The menu, NPC, combat, skill, shop and blacksmith fixtures each write out the same wait inline, with their own labels such as "player in town", "player in the field" and "player in the town". None of those inline copies checks the scene. When the definition of "arrived" changes, it has to change in seven places, and the copies have already drifted apart.

`World` already holds the shared stepping helpers (`Until`, `Find`, `Go`), so the wait belongs there as a public static. It takes an optional `what` string that defaults to "player in a map". That lets the main-scene tests drop their private copy and call it with no argument, keeping the same label. The other fixtures pass their existing labels, so timeout messages still say where the test expected to be. I keep the 10-second limit, and the helper returns the player for callers that want it.

The one change in behaviour is that the other fixtures now also require the scene to be Main. They all start with `World.Start(GameScenes.Main, …)`, so this should only make the check stricter, not make tests fail. That is an inference and still needs a look if any fixture turns out to load a different scene. The order stays the same where it matters: the menu and skill fixtures still set tutorials before waiting, and the skill fixture still runs for half a second afterwards. No new test is needed, since every fixture uses the helper. The thing to confirm is that a timeout still reports the caller's label through `Until`.